Exported schedule workbooks point their subtotal and grand-total rows at row style numbers (22 and 25) that are probably beyond the cell styles the workbook actually writes. Spreadsheet apps may then flag or repair the file. Total rows should only reference styles that exist.

In the SheetRowKind.Subtotal and GrandTotal branch, the row element gets style 25 for grand totals and 22 for subtotals. The label cell already uses 5 and 7. Those two label styles are among the eight fixed styles every workbook writes. The row indices 22 and 25 probably fall outside the cell styles the styles part declares, which would leave the row formatting pointing at nothing. I could add styles at those indices. But the label styles already carry the total look, and reusing them keeps the style table fixed. So rowStyle should take the same values as totalCellStyle: 5 for grand totals and 7 for subtotals. The comment should say so.

The existing tests assert the old row style numbers on the total rows, so they need updating to 7 and 5. A test should also pin down that the total rows' styles stay within the cell styles the workbook writes. That means checking the declared style count in the styles part, which the test expects to be 16. That check guards against indices drifting out of range again. The SUM formulas stay as they are.